The same "read a number from text, treating anything unparseable as zero" logic is copied privately into several forms and into the calculator text box's Value property. Each copy can drift, for example in how it treats blanks or locale. The REO sale net figure, the repair totals, the loan sums and calculator boxes should all read numbers the same way from one shared place, with unchanged results.

Right now this form's txtREOSale_TextChanged computes the REO net by calling a private ToNumber. That helper tries double.TryParse on the text and falls back to 0. The larger form with the repair grand total and senior/junior loan sums has its own identical private ToNumber. The calculator box's Value getter inlines the same TryParse-or-zero logic. Three copies of one rule is the need. I'll put a single public static ToNumber on clsMethod, which already holds shared static helpers like LoadContactNames. Then I'll delete each private copy and point the callers at clsMethod.ToNumber. An extension method or a base form class would also work, but a static helper on the existing utility class fits how the code is already organised and needs no new type.

Behaviour must stay identical. TryParse still uses the current culture, and empty, null or non-numeric text still yields 0. The net is still valuation minus the ten cost fields, written with net.ToString(). Every form that defined ToNumber needs its callers updated, or it won't compile, and I should grep for other copies. A test should pin that non-numeric and empty input give 0 and that valid numbers parse as before.